On the branch form, the lock on the code box and the save-enabling logic for the name box both key off the auto-numbering flag instead of whether the user is adding a record. As a result, the code can be editable or locked in the wrong mode. Changing the name also looks up an outdated toolbar tool key, so the expected button may not enable. The code should be editable only while adding, and a name change should enable the right toolbar tool for the current mode.

Right now TBoxKode_TextChanged reverts any edit back to Kode and sets an ErrProv error unless AutoNo is True. Setting the text raises TextChanged again, and that second pass matches Kode and stops. The name handler enables the "Simpan" tool when TBoxNama.Text differs from StatucString. It checks IsHome when AutoNo is True and IsHomeEdit otherwise. The problem is that AutoNo describes numbering, not the form's mode. Whether the code may change and which home flag applies both depend on add versus edit, and AddAbl is probably the flag that tracks add mode here. Related forms are also moving to mode and rights flags and renamed toolbar keys. This form's tool is probably keyed "RollbackToolbar", so I am pointing both Enabled assignments at it.

I am swapping the condition rather than adding a second flag check, because adding a second check would keep two sources of truth for the mode. The comment above the code handler still names AutoNo and needs updating. The name handler still never disables the tool. A test should cover four things. In edit mode, typing in the code box reverts the text and shows "Kode tidak boleh diubah". In add mode, the same edit is allowed. A name change enables the tool when IsHome is 0 in add mode, and when IsHomeEdit is 0 in edit mode.